The ODBC field value parser ignores the culture passed to it. Numbers and dates are always read with the current thread culture, so a value like "1,5" or "03/04/2020" is misread or rejected when the caller's data is in another locale. Parsing should follow the supplied culture and fall back to the current culture only when none is given.

ParseFieldValue takes a CultureInfo, but every numeric and date branch calls the single-argument Convert overloads: ToInt64, ToDateTime, ToDecimal, ToDouble, ToInt32, ToSingle, ToInt16 and ToByte. Those always use the current culture, and the doc comment even admits that the culture argument is ignored. The fix is to pass culture as the IFormatProvider to each of those calls. The Convert overloads that take a provider already treat null as the current culture, so a caller passing null keeps today's behaviour with no extra null check. I prefer this to switching to T.Parse with explicit NumberStyles because Convert keeps the current exception behaviour: FormatException or OverflowException on bad input. The Bit branch goes through IsTrue and the default branch returns the raw string, so neither depends on culture and I leave both alone. I also rewrite the summary so it describes the new behaviour.

TinyInt still maps to an unsigned byte, so 255 parses and -1 overflows. Tests should check that "1,5" parses as Decimal and Double 1.5 under a culture that uses a comma decimal separator while the thread culture is en-US. A day-first date string should follow the supplied culture. A null culture should match the thread culture. Callers that currently pass a culture which differs from the thread culture will now get different results, so they probably need a look.